The humidity field for step 1 currently accepts anything from 0 to 100 and its error popup says "Only number (0 -> 100)". The value it feeds only holds 0 to 2.55, so larger entries are accepted and written even though they cannot be represented. The field should reject anything above 2.55, both when Return is pressed and in the other handler that validates it, and the popup should state the real range. Separately, choosing Even or Odd parity in the serial port settings does not set the parity bits correctly, so the device ends up with the wrong parity.

Two handlers validate Tb_Humidity_Step1: the key handler that acts on Return, and a second handler that runs the same check without the key test. Both use the expression (value <= 100.0) XOR (value <= -0.01). That is true only when the value is above -0.01 and at most 100, so the upper limit is 100. The underlying quantity only spans 0 to 2.55, which is probably a byte scaled by 0.01. With a limit of 100, the code reaches Monitor.Enter and the register write path with values the target cannot hold.

The fix is to lower the upper bound to 2.55 in both handlers and leave the XOR form and the -0.01 lower bound alone. Rewriting the check as a plain range test would be tidier, but the sibling validations elsewhere in the file probably use the same form, so I keep it consistent. The popup text and caption in both the else branch and the catch block of each handler need to say "Only number (0 -> 2,55)". That is eight strings that must agree, and missing one would leave a misleading message. I write the decimal with a comma because Convert.ToDouble parses using the current culture, and a comma matches what the operator presumably types. Whether a dot would be rejected under that culture, and so land in the catch block, is worth checking.

For edge cases, 2.55 itself must pass and anything just above it must be rejected. A value of exactly 0 passes. Because the lower bound is -0.01 and not 0, a tiny negative entry such as -0.005 still passes, so I should check what the write path does with it. Either way, the range text shown to the user says 0. On rejection, the text box reverts to lastvalue, as before.

The parity handling calls SetMaskValue with 4 as the last argument in both branches. For Even it currently passes 1 then 0x11, and for Odd it passes 0x10 then 0x11. 0x11 is clearly the mask covering both parity bits, and 1 and 0x10 are the values, so I read SetMaskValue as taking the mask first and the value second. The calls have the two swapped. As written, the bits meant to select the parity are applied as the mask, so the intended bits are not set. Swapping the first two arguments in both branches fixes it, and the final argument stays 4. I should confirm the parameter order in SetMaskValue itself, and check whether other callers have the same inversion. The other parity branch, above the Even case, probably needs the same look.

Tests should cover the humidity validation in both handlers: 2.55 and 0 are accepted, 2.56 and 100 are rejected, and the rejection message names the 0 to 2,55 range. For parity, selecting Even should leave the masked field at 1 with mask 0x11, and Odd at 0x10. Bits of the register outside the mask should be unchanged.